Extension manifests are read in two separate ways. The extensions panel finds a toolbar popup with its own ad-hoc parse, and installation reads the version the same way. Meanwhile, name, options page and icon come from the proper manifest reader. As a result, a popup declared as "/pop.html" keeps its leading slash, while options paths are normalised. All manifest fields should come from one reader and follow the same rules.

Right now `EdgeRuntime.ReadManifest` parses manifest.json into a raw `JsonObject`, skipping comments and allowing trailing commas, and returns null on IO or JSON errors. It has two callers. The install path uses it to take "version", and `ExtensionsPanel.PopupOf` uses it to scan "action", "browser_action" and "page_action" for "default_popup". The panel already calls `ExtensionManifest.Read` for options and icon, so each row parses the file twice. The popup string is also returned untrimmed, while `OptionsPath` and `IconPath` drop their leading '/'.

I'll teach `ExtensionManifest` a `Version` and a `PopupPath`. `PopupPath` keeps the same key order, takes the first non-empty value and trims the leading '/'. Then I'll delete `ReadManifest` and `PopupOf`. The panel becomes `manifest?.PopupPath ?? manifest?.OptionsPath`. One difference needs a look: `ExtensionManifest.Read` throws `CrxFormatException` on a missing or broken manifest, where `ReadManifest` returned null. The install call has no catch, although WebView2 has just accepted that folder, so it is probably readable. Tests should pin the version value, a null popup when none is declared, and "/pop.html" under browser_action coming back as "pop.html".